Several configuration settings misbehave. A configured BatchSize of 0 is accepted, so batch processing cannot run sensibly. Deriving the user folder hard-codes a backslash and breaks when the path uses another separator. The registry path for the application is never set during path initialization. Each should produce a usable value.

The BatchSize getter reads "BatchSize" through GetIntValue and falls back to 10 only when the value is missing or negative. A 0 slips through and gets cached, and a batch of zero items makes no sense. I'll widen the check to reject any value at or below zero, so 0, negatives and null all become 10. Positive values stay as they are. A test should pin down that 0 and -1 both yield 10 and that 5 stays 5.

In path initialization, the user folder is trimmed at the last '\\' in Application.UserAppDataPath. I'll split on Path.DirectorySeparatorChar so the separator isn't hard-coded. The same block sets AppConfigurationFilePath, AppDataFolder and AppLogFolder but leaves AppRegistryPath unset. I'll build it there as Software\CompanyName\ProductName. Code that reads AppRegistryPath probably still needs a check that it expects this form.